Enemy aircraft currently set their missile danger value on the shared projectile prefab when they wake up. Since every aircraft writes to the same prefab, all missiles end up carrying whichever aircraft's danger value was written last. Each missile should instead carry the DangerMissile of the aircraft that fired it, and the prefab asset itself should stay unchanged.

Right now Awake writes DangerMissile into the Bullet component of the projectile prefab. Nothing is instantiated at that point. Because the prefab is one shared object, the last aircraft whose Awake runs decides the danger for every aircraft's missiles. In the editor that write can also stay on the asset after play mode ends. The comment in Awake says each missile carries DangerMissile, but that only holds while there is a single aircraft type.

The fix is to set Danger on the clone right after the Instantiate call in the firing path and to drop the write in Awake. I could cache a per-aircraft copy of the prefab instead, but that costs more and gains nothing, since the clone is already in hand. The firing path already holds the clone, so the extra cost is one GetComponent lookup per shot. A test should fire from two aircraft with different DangerMissile values and check that each missile carries its own shooter's value. It should also check that the prefab's Danger is still unchanged afterward.